The shop-copy routine is hard to read. Every section fetches a record for the source shop and then assigns it to a second "Edit…" variable before changing it. That suggests a separate copy is being edited, but both names point at the same object. Several loop variables also have cryptic names such as ESTin, TaiRak, ESYou, Conta and Youb. I want this routine cleaned up so each section reads plainly as "fetch, re-key to the target shop, stamp, insert". What it writes to the database, and in what order, must not change.

The copy routine runs the same pattern in every section: shop master, theme, page view, time rank state, update counts, Hitosara oshiraseboard, Hotpepper messages, kuuseki, saishin, tokusyu, topics, time rank timers, timer templates and timers. Each record fetched for SrcShopId is given the target shop ID iId and has UpdateDate set to dtmTime, and every record except the shop master also has RegistDate set to dtmTime. Some sections also set ContentID, YoubiID, or clamp dates to CommonDefine.NullDate. The record then goes to the matching PhpAccess Insert or Update call. Each time, the fetched record is first assigned to a second local such as EditShop, EditTheme, EditTimeRank or EditTemp, and only that alias is changed.

That alias is the confusing part. Once the alias is gone, the code will assign properties on foreach iteration variables directly. That would not compile for a struct, so these entities are probably classes, and each "Edit" variable is only a second reference to the same object. The fetched record is already being changed in place. The extra name suggests a defensive copy that does not exist. A reader could then believe the source-side object stays untouched when it does not. Dropping the alias and changing the fetched variable directly makes the code say what it actually does.

I considered making real copies with a clone or copy constructor, since that is what the alias pattern seems to want. But nothing after each insert reads the source object again, so a copy would add allocation and new code for no change in behaviour. The goal here is clarity, not new semantics, so I'll drop the aliases instead.

While doing this I'll also rename the loop variables whose names say nothing. ESTin and TaiRak become ETimeRankTimer and TimeRankTimer. ESYou and Youb become EYoubi and Youbi. Conta and EtRecord become Content, matching the name the later timer loop already uses for its ContentMasterEntity. The sibling foreach loops each have their own scope, so reusing Content across them is legal C#. I still need to check that no local named Content is declared in an enclosing scope of this method, because that would be a compile error. The update-count local stays Update, and its alias EditUpdate goes away.

Edge cases carry over unchanged. The NullDate clamp still uses a strict less-than and raises only earlier dates. ContentID and YoubiID in the template section are still taken from the loop values, not from the fetched record. The single-record fetches SelectTimeRankState, SelectUpdateCount and SelectTimerTemplate are dereferenced right away, as before, so any null return behaves exactly as it does today. I am not changing that here. The shop master is still saved with UpdateShopMaster, not an insert, and DeleteTimeRankState(iId) still runs before the time rank insert. No other file needs to change, since only local names inside this method move.

A test should pin down that copying from one shop to another writes the same rows as before. Every inserted entity should carry iId as ShopID and dtmTime as both timestamps. Update counts and timers should carry the ContentID of the row they were fetched for. There should be one timer template per content-and-youbi pair, with both IDs taken from the loop values. Saishin and oshiraseboard dates earlier than NullDate should be stored as NullDate, while later dates pass unchanged. Recording the PhpAccess calls before and after the cleanup and comparing them would catch any accidental change in order or arguments.